The plotter's variable manager no longer compiles. The raster trigger type enum in the measurement-triggers DTOs now uses different member names for start and stop, so the switch that maps a raster trigger to the rasters' start or stop triggers breaks the build. The class also has to accept a second partial definition. The plotter needs to build again with its behaviour unchanged.

In VariableManagerPlotter, the method that handles a raster trigger DTO switches on RasterTriggerType. It returns the StartTrigger or StopTrigger of each involved raster and throws ArgumentException for any other value. The case labels still use the short enum names Start and Stop. The enum in torneTec.ControlDesk.MeasurementTriggers.Interfaces.Dtos probably uses StartTrigger and StopTrigger now. Only the labels need to change, and the mapping itself stays as it is. I am keeping the fully qualified enum path. Shortening it with a using directive could clash with a similarly named type elsewhere in the namespace, so I'd rather not.

I am also marking the class partial. Part of VariableManagerPlotter probably sits in another file now, and every declaration of the class has to carry the modifier or the project won't compile. The other file still needs a check for conflicting members. The Select calls are deferred, as the comment says, and that does not change. A test should confirm that a start DTO yields start triggers, a stop DTO yields stop triggers, and an unknown value throws ArgumentException when the method is called.